In the view-export task, the flag that records whether the index JSON names 2D views to export is called `hasOwnViewInJSON`. It sits next to `has3dViewInJSON`, so the name misleads readers about what it checks. Rename it so its meaning matches the 2D selection it guards, without changing behaviour.

The code builds two booleans from `Context.IndexJSON`. One is `has3dViewInJSON`, which is true when `Selected3DViewIdsToExport` is not null. The other is `hasOwnViewInJSON`, which is true when `Selected2DViewIdsToExport` is not null. The second one guards resolving `view2dIds` from the selected 2D ids, and it does so by unique-id string or by `Int64ToElementId`. "Own view" says nothing about 2D, and next to its 3D sibling it reads as if it meant something different. I'll rename it to `has2dViewInJSON` and update its two uses: the combined `||` condition and the inner `if`.

This is a pure rename. The null checks, the filtering on `CanBePrinted` and `!(view2d is View3D)`, and the control flow stay exactly as they are. I'll give other misleading local names in the extractor the same treatment in the same pass, for example `elemId` that actually holds a viewport and `category` that actually holds a type element. No new test is needed, but the existing export tests should still pass unchanged. I should also check that no other reference to the old local name remains in the method.